Client code sends network requests using bare numeric protocol IDs, for example 26022 for the mount outfit change. These numbers are opaque and easy to mistype, and they drift from the protocol definitions. Every send site should refer to its request by a readable, centrally defined name.

In MountFashionItem both branches that send MountChangeFashionReq pass the literal 26022 to ProtocolManager.instance.SendMessage. One sets id to the selected config's id to apply the outfit. The other sets id to 0 to take the current outfit off. Nothing at the call site ties 26022 to the mount fashion change, so a typo would go to the wrong handler with no compile error. The same pattern recurs across wing fashion, guild, auction, world boss and activity code, so I am converting all of them together.

I will use the named CommandCode constants, here MOUNT_CHANGE_FASHION_REQ, rather than a local const in each class, so the ID lives in one place. Files that don't already import NetProtocol need a using directive added. The value must stay 26022 so the wire behaviour is unchanged, and the id-0 unequip branch has to keep using the same code.